Three test classes simulate time passing while the game is closed, and each one does it by editing the saved PlayerPrefs.json by hand. The copies have drifted apart: the shop test rewrites the time from the current clock and ignores the stored value. One shared way is wanted so they behave the same.

Today ProcTests, ShopTests and StartTests each open the save's PlayerPrefs.json, parse it with JsonNode, and rewrite the "string" field of a "<Manager>_last_time" entry. Proc and Start parse the stored time and subtract a span. Shop sets DateTime.Now minus 60 seconds, which ignores the moment the game actually quit. I want one static helper on Launch, next to NewSave, that takes the save folder, the manager name and a TimeSpan. It moves the stored last time back by that span and writes the file out again. Always going back from the stored value, rather than from the current clock, keeps the elapsed time exact no matter how long the test itself runs.

The helper parses with DateTime.Parse and writes back with ToString(), which is the same round trip the existing tests rely on. If the key is missing, it fails with a null dereference, and that is acceptable in a test. The three callers then lose their System.IO and System.Text.Json.Nodes usings. The existing Proc, Shop and StartTests cases should keep passing with their 30-second, 60-second and 10-minute gaps.